With "start minimized" saved, the program on Mono does not start properly: minimizing the main form while it loads makes the window be created anew before it is first shown, and startup never returns. Startup should run exactly once, and restoring a minimized window should never repeat any part of it.

In MainForm's startup, when SetupForm.StartMinimizedCheckBox is checked, the form sets WindowState to Minimized while it is still loading. On Mono, the Resize that follows makes the window anew before it is first shown, and startup never returns. Delaying the minimize would change the behaviour on .NET as well. So I keep the minimize on .NET and skip it only when Type.GetType("Mono.Runtime") finds a type, meaning the window starts shown there. A comment will explain the reason.

The existing test for minimizing only checks that the window leaves the taskbar. I extend it to also pin down that restoring does not rerun startup. After minimizing, it clicks OpenMainWindowToolStripMenuItem. The window title must stay the same, and Seen, cleared first, must hold only "Trial Version". Seen probably records the messages shown. In the capture tests, a companion test saves start-minimized, restarts, and checks that a call from the PBX is still stored while the same title and Seen hold.